The carousel script in TopView1 calls DOTween through fully qualified static calls of the form DG.Tweening.ShortcutExtensions.DOBlendableMoveBy(transform, ...). The same pattern appears in other views, for example TipsPlanelView's pause and auto-kill setup. These calls are verbose and hard to scan. They also don't match how DOTween is normally written elsewhere. I want the tween calls in these scripts rewritten in the ordinary extension-method style. The carousel's behaviour must not change: the same offsets, durations, wrap-around jumps and index bookkeeping. The aim is to make the slide logic easier to read and maintain.

Right now every movement of the strip in TopView1 goes through DG.Tweening.ShortcutExtensions.DOBlendableMoveBy with transform as the first argument. That happens in the auto-play loop, in OnApplicationPause, and in both manual move methods. The auto-play loop and the leftward manual move do two things. When they wrap, they reset imgIndex to 0 and make a 0.01f jump right by moveValue * imgMax. Then they make a 0.5f slide left by moveValue. The rightward move mirrors this: it sets imgIndex to imgMax, makes a 0.01f jump left by moveValue * imgMax, then slides right by moveValue. The static form adds nothing over the extension form. It is simply noisy, and it makes those offset expressions harder to check by eye.

DOBlendableMoveBy is already declared as an extension on Transform in ShortcutExtensions. So transform.DOBlendableMoveBy(offset, duration) compiles to exactly the same call, with the same overload, vector and duration. I'm keeping the blendable variant rather than switching to DOMove or DOLocalMoveX. The auto-play jump and slide are fired back to back, and so are the two steps in the manual moves, so several tweens can overlap on the same transform. The blendable version is what lets those offsets add up correctly. OnApplicationPause keeps its zero-vector, 0.01f tween as it is. It is odd, but changing what it does is out of scope.

For the extension syntax to resolve, a using DG.Tweening directive has to be in scope in this file. I need to confirm it is there and add it if it isn't. Otherwise the call will not compile at all, which is at least a loud failure rather than a silent one. TipsPlanelView gets the same treatment. TweenSettingsExtensions.SetAutoKill(Loading, false) becomes Loading.SetAutoKill(false), and DG.Tweening.TweenExtensions.Pause(this.Loading) becomes this.Loading.Pause(). Both resolve to the same DOTween methods, and the same namespace import applies there.

Since nothing should change at runtime, a test only needs to pin down the behaviour that must stay identical. Each manual move should shift the transform by exactly moveValue over 0.5 seconds. At the wrap boundaries, the strip should first jump by moveValue * imgMax, and imgIndex should land on 0 or imgMax as before. In TipsPlanelView, the Loading tween should still start paused and survive completion without being killed.